When the PET body heat balance cannot be solved (for example, with Ht set to 0), the calculation should not put an error in the report. PET should come out as NaN and Thermal Stress as "Solver Failed", so that users see a clear outcome rather than an error.

Right now the core, skin and clothing balances are solved together by calling Broyden.FindRoot from the warm start (38, 40, 40). It runs to a tolerance of 1E-8, takes at most 10000 iterations and uses a 1E-4 step. The comment says a failed solve comes back as NaN, which Calculate then checks. But a case like Ht = 0 still seems to end with "Error" in the report. That probably means FindRoot throws when it does not converge, so the exception never reaches the NaN path.

I could wrap the call in a try/catch, but that would also swallow real faults raised inside Syst. Instead I'll use the try-style solver, TryFindRootWithJacobianStep, with the same guess, tolerance, iteration cap and step. It returns a bool and passes the result out. When it reports failure, I return NaN for all three values myself, so no partly converged vector slips through. I also need to update the comment, and check that Calculate's existing NaN check turns this into "Solver Failed".

The test should solve a CalcPET with Ht = 0. It should pin three things: PET is NaN, Thermal Stress reads "Solver Failed", and no report line contains "Error".